Clearing the saved font settings for the election view page does nothing. Whether I reset the settings for a single user or for everyone, the old rows in ElectionViewPagefont and ElectionViewPageFonts stay in the database. Afterwards the page keeps loading the old fonts as if the reset never happened. Resetting a user's settings, or all settings, should actually remove the stored entries so the page goes back to its defaults.

The four clearing routines follow the same pattern. Each opens DB, builds an SqlCeCommand, sets its CommandText and calls ExecuteNonQuery. The per-user variants bind @Username, falling back to an empty string when the name is null. The problem is the text itself. Every one of them is a "select * from ..." statement, so ExecuteNonQuery just runs a query and throws the result away, and nothing in the table changes. That fits the symptom: the methods finish quietly, yet the stored fonts survive. Two of the routines target ElectionViewPagefont and two target ElectionViewPageFonts. Each table has one routine filtered by Username and one with no filter at all.

The fix is to turn each statement into a DELETE FROM on the same table while keeping the existing WHERE Username = @Username filter and parameter binding. I'm not changing the method shape or switching to ExecuteReader or anything else. ExecuteNonQuery is already the right call for a DELETE. The unfiltered versions will now empty their whole table, which is presumably what a global reset means, but I still need to check the call sites to confirm that. One edge case: a null username becomes "", so only rows stored with an empty Username get deleted, not every row. A test should insert rows for two users into each table, clear one user and confirm only that user's rows are gone, then run the global clear and confirm the table is empty.